The search manager is split across more than one file, and its parts do not line up. Each file carries its own version of the server search and of the history-only search, and the history-only call has a different name in each. The result caches the search relies on are not declared where the class keeps its other state. I want one consistent search manager: each operation defined once, one name for the history-only search that callers use through the search interface, and the two result caches declared once. The project should build, and search results should come from a single, predictable code path.

Right now this part of `SearchManager` holds the injected dependencies, the public `Search` overload that calls `ProviderServicesSearch` with the selected region, and `LifeSearch`. It also holds a `SearchOnlyHistory` that maps `HistoryItems` straight to `HistoryOperation`, and a private `Search` that merges server answers into two caches. That private `Search` filters history by category. It wraps every provider without a category filter and adds a fake provider from `Provider.GetFakeProvider` when none come back. It calls `MergeToLifeSearchCache` for both caches and finally returns `LifeSearch`. The other partial file of the same class already has its own history search, currently named `HistorySearch`, and its own server-search path that drops providers outside the requested category before caching.

The cause of the problem is duplication between partial files. Two implementations of the same idea exist, with different names and different provider filtering. The caches `_historyOperationsSearch` and `_providersSearch` are used by the merge logic through `ref`, but this file's field block does not declare them. On top of that, the class claims `ISearchManager` without a matching contract. That contract has to name `Search`, `LifeSearch` and `SearchOnlyHistory`, and I'll define it in its own file.

I'll keep the other partial's versions and delete the ones here, not the reverse. The other file's history search already lower-cases the key once, so the request and the cache merge use the same key, and it takes part in caching. Its provider filtering respects the category, so the result does not depend on which overload the caller used. I'll rename `HistorySearch` to `SearchOnlyHistory` so callers keep the name they already use and the interface carries one name. In that file the provider filter also has to compare `Category?.Id` with the category id, because it works on raw payments there. Here I only add the two cache field declarations next to the other private fields. Other classes being split the same way, such as `ServicePaymentManager`, `LoanCardOfferManager` and the Erib request manager interface, probably need the same care: each member kept once, and shared fields declared once.

For edge cases: a payment with no category must not throw during the provider filter, which is why the null-conditional access matters. An empty category id must still keep everything. The fake-provider behaviour and its key, region and autopayment tagging live in the kept path only if that file carries them, and I still need to check that before I delete the copy here. Otherwise an empty server answer would stop showing an entry.

Tests should pin down that `SearchOnlyHistory` exists exactly once and can be reached through `ISearchManager`. A category-filtered search should return only history and providers of that category, and payments with a null category should be skipped, not cause a crash. A search with no category should return everything. A repeated search for a matching key should still bring back earlier cached results through `LifeSearch`.